The screen-type constants on SubForm have names that do not match the screens they stand for. The value used by MakeTalkForm is called TYPE_DISPATCH, the main, residents, develop, info and system menus are called TYPE_SETTLE through TYPE_SORT_PRODUCTION, and save, news, wait and the title save-slot menu have similarly unrelated names. TYPE_YET_CANVAS is also spelled differently from its sibling TYPE_ALREADY_CANVASS. Anyone reading the menu checks or the soft-key setup has to rely on trailing comments to know which screen is meant. The constants should be named for their screens, and every numeric value and all behaviour should stay exactly the same.

Today SubForm declares its screen types as public int constants, and most of them carry a trailing comment giving the real meaning. Value 0 is TYPE_DISPATCH, commented "talk (MakeTalkForm)". Values 2 through 6 are TYPE_SETTLE, TYPE_STOCK, TYPE_SHIP, TYPE_MATERIAL_ORDER and TYPE_SORT_PRODUCTION, commented as the main, residents, develop, info and system menus. Values 10, 11 and 12 are save, news and wait, and 16 is the title save-slot menu. The code reads the names, not the comments. So IsMenu() says "type between TYPE_SETTLE and TYPE_SORT_PRODUCTION, or TYPE_EXTRACT, or TYPE_SORT_MENU", and the soft-key table gives TYPE_SETTLE the save key and TYPE_SORT_PRODUCTION the site key. That is correct, but only if you already know what those names mean.

The fix is a pure rename. Each constant gets the name its comment already describes: talk, main menu, resident menu, develop menu, info menu, system menu, save, news, wait and slot menu. Comments that only repeated the new name can go, and the ones that still add something, such as the factory method name, stay. TYPE_YET_CANVAS becomes TYPE_YET_CANVASS so it matches TYPE_ALREADY_CANVASS and TYPE_CANVASS_RESIDENT. No value changes. This matters because the numbers index the soft-key array built in the table method, and IsMenu() relies on the five menu types being contiguous from 2 to 6. A rename that moved any number would quietly break both.

I considered two other routes. One is to fix only the comments, but that leaves misleading identifiers at every call site, which is the real problem. The other is to turn the types into an enum, but type_ is an int that gets compared and passed around everywhere, and 21, 27 and 29 are still used as bare literals in the soft-key setup. Moving to an enum would spread far beyond naming. Those literals stay as they are for now, because naming them means working out what those screens are, and that is separate work.

Inside this file the affected places are the default constructor, MakeTalkForm, MakeWait, MakeNews, the two soft-key loops and the two direct assignments, and IsMenu(). Outside it, TYPE_YET_CANVAS appears in the list-screen drawing (the condition, the title and the hint text), in the per-frame handling next to TYPE_ALREADY_CANVASS, in the sort list setup, and where the un-canvassed residents list is pushed. All of those need the new spelling. Other files probably also use the old menu, save, news, wait or slot names. Because the old identifiers stop existing, the compiler will flag every leftover rather than letting one slip through, but I still need to search for each old name.

One edge case is that TYPE_SORT_MENU keeps its name and stays in IsMenu(). The new slot-menu name must not be confused with it. The range check also still uses >= and <= on the first and last menu constants, so those two must remain 2 and 6.

A test should pin the numbers down. Each renamed constant should keep its old value, especially 0, 2 to 6, 10 to 12, 16 and 32. IsMenu() should return true for types 2 to 6, for 16 and for the sort menu, and false for talk, wait and news. The soft-key table should be unchanged, with save on the main menu, site on the system menu, sort on the canvass lists, and no back key on talk and wait.